When a user switches quickly between payment cards on the banking screen, the companion card list can end up showing details for a card that is no longer selected. Each selection starts its own lookup, and an earlier selection's lookup can finish after a later one. Its results then fill the list regardless. The list should only ever show companion details for the card currently selected. Lookups made for cards the user has since moved away from should have no visible effect.

Today `OnPaymentCardSelectionChanged` is an async void handler. It first clears `CompanionCardDetails`, then awaits `GetShipMoneyCompanionCardDetails` with `GetCurrentCancellationToken()`. The existing comment notes that the token is not released first, so a new selection does not cancel the lookup still in flight. When the await returns, any non-empty result is wrapped and added to the list. With two overlapping selections, both continuations reach that add step, and whichever finishes last wins. That can be the older card. The list can also get both result sets, because the clearing happens only at the start of each call.

The simplest fix is a per-instance counter. The handler increments it on entry and captures the value locally. After the await it populates only if the captured value still equals the field. I prefer this to reworking the cancellation token handling. The comment only notes that the current token is not released first, and changing how tokens are released could affect other calls on the same view model that share it. A counter needs no cancellation support from the service. The handler probably runs on the UI thread, so a plain int increment and compare should be fine, though I would want to confirm that.

For edge cases, a superseded result is simply dropped. The newer call has already cleared the list, so nothing stale remains. `RemoveIsBusy` still runs in the finally block for each call. A test should start two selections whose lookups complete in reverse order, and check that only the second card's details appear.